The RDP file writer test leaves a temporary .rdp file behind on every run. The second file, written for the plain default profile, is never deleted; only the first path is cleaned up. Test runs should leave no stray files in the temp location.

In ConnectorCoreFileTests, the test writes one RDP file to `path` and removes it in the finally block. It then calls RdpFileWriter.Write again with a fresh ConnectionProfile for "127.0.0.4". It reads that second file into `plain` and checks that no line starts with "username" or "use multimon". That second file's path is never held in a variable, so nothing deletes it. Each run leaks one file.

A separate try/finally for the second file would add nesting. Instead, I delete the first file once its assertions are done and reuse `path` for the second write. The existing finally then covers whichever file is current. If an assertion on the first file fails, `path` still points to the first file, so it still gets cleaned up. If the second Write throws, the first file is already gone. The assertion itself stays the same.